This video form code no longer builds cleanly against the data model. It calls the video manager getter without saying whether a missing manager should be created, and it keeps a static import of the TimeWedge window that nothing here uses. It should compile again and still always get a usable manager when video folders are reloaded.

The reload routine turns off the re-encode warning and fetches the video manager with getVideoManager(). It then calls vm.ClearChildren() right away and loops over vm.m_vVideoFolders, with no null check in between. That means it depends on always getting a manager back. The data model's getters take a create flag and pass it to GetManager<T>, so this call should ask for creation outright, with getVideoManager(true). Otherwise the first project without a video node could hit a null dereference here. The static import of TimeWedgeWindow serves no purpose in this file, so I'm dropping it. That probably also removes an unresolved reference.

The getters are also gaining a default of create = true, so the bare call would compile again anyway. I still prefer to pass true at this call site, because a reader needs to see that the manager is created on demand. One edge case comes from the GetManager doc comment: with no project node, the new manager is returned without being added to the tree. The reload would then fill a detached manager, and that behaviour probably deserves a separate look. A test should confirm that reloading video folders on a project with no video manager yet creates one and does not throw.